The XNA-style GameWindow has no way to remove the window border. Games that want a borderless window, for example a fake fullscreen or a custom frame, cannot ask for one. Setting IsBorderless should remove the frame, and clearing it should bring back a normal fixed frame.

GameWindow currently has AllowUserResizing but no border setting, so there is nothing a game can set to get a borderless window. The engine's window can be reached through Handle. When that handle belongs to a Windows Forms Form, its FormBorderStyle is the natural thing to change. I plan to look the form up with Control.FromHandle on every set rather than caching it, so each set finds the form for the current handle. If the handle is not a Form, FromHandle gives null or a non-Form control and the "as" cast gives null. In that case I only store the value, and the summary says it applies only to Forms windows.

Turning the border back on uses FixedSingle. That ignores AllowUserResizing, which probably still needs a look if resizable windows should get Sizable. A test should check that the getter returns what was set even without a form, and that a Forms window switches between None and FixedSingle.